In the block's entry trigger, the local holding the incoming object is named `val`, which says nothing about what it holds. Give it a name that reads as the object instance being renamed, so the block is easier to follow. Behaviour stays exactly the same.

The `In` entry trigger casts `ObjectIn.Value` with `as Object` into a local called `val`. It sets `success` from a null check. If the object is null, it writes "Object is NULL" to `errorMessage` and fires "Error". Otherwise it sets the object's `name` from `nameIn.Value`, passes it to `ObjectOut`, and fires the default trigger. The name `val` is vague next to the input and output ports. Other blocks in this namespace carry similar placeholder names, and those are getting descriptive ones too. I'll call this local `instance`, because it is a Unity `Object` instance. I'm leaving the rest alone: the `SUCCESS` constant, the redundant second `if`, and the comment about the `as` cast.

This is a pure rename inside one method, so there is no edge case to weigh. Null input and wrongly typed input both still go to "Error". The success path still renames the object and outputs that same instance. A test only needs to confirm that: a valid object comes out under the new name, and null or a wrong type sets the message and fires "Error".